Level designers want to hook up things that happen once the camera has finished with a given path point, such as triggering a dialogue or enabling a prop. Today nothing signals when a point's movement completes, so those reactions cannot be wired per point in the inspector.

Right now MoveCameraToPoint walks the points in list order. For each point it stops whatever the previous point was running, then starts MoveCameraRoutine and MoveCameraRoutine2. It yields on movementRoutine, then waits until breakMovement is false or allPressed is true. After that it moves on to the next point without telling anyone. I want a per-point hook that designers can wire in the inspector, so a UnityEvent on CamMovementPoint fits better than a C# event or a central callback list on the system.

I'll invoke it after the WaitUntil. That way a point that breaks movement fires only once the path actually resumes, which seems like the meaningful "complete" moment. Null-conditional invocation covers an unassigned event. The doc comment needs updating to match. A test should check that each point's event fires once, in order, only after its movement routine ends. For a breaking point, it should fire only after allPressed.